The "02" suffix in the daily-stage date accessors (PrefsTool.GetTodayTime02/SetTodayTime02, DailySystem.IsToDay02, the DailyData wrappers) says nothing about their purpose. They should be named for what they track, the date the daily index was picked, so tests and callers read clearly.

Right now PrefsTool stores a date string under a key built from "User", the user ID and "TodayTime02". When that key is absent it returns "None". DailySystem.IsToDay02 reads this date, and DailyPanel.GetBrushIndex uses it to decide whether to roll a new daily index, which ranges from 1 to 4 via Random.Range(1, 5). If it rolls a new one, it writes the index and stamps today's date through DailyData.SetTodayTime02. The "02" suffix reads like a leftover counter, not a meaning. A comment in DailySystem even calls it "a second stored date".

I will rename these methods after the daily index they belong to. I will not rename the PlayerPrefs key string, because changing it would make existing players lose their stored date and reroll their daily stage. This is a rename only, so the logic stays the same. DailyTests has to follow the new names. Its checks that the date resets to today when it is stale, and that a preset index is kept when it is fresh, should still pass. Other callers probably need a look too.